Snapshot frames and motion scans can leave the viewer inconsistent. When a snapshot is taken while the previous batch is still being sent to the host, rows can be added to the short frame table while it is being serialized or cleared. A new frame can then be lost, or the send can fail partway. Separately, if averaging the thumbnail frames throws, the scan view stays subscribed to averager updates and the scan-motion display is never restored. Concurrent snapshots should keep every row, and a failed scan should leave the view as a finished one does.

Right now the snapshot path builds a new DataRow in _FrameTableShort and adds it on the calling thread. It then starts SnapReturnThread with that table. The return thread calls simpleService.ManualDataTable with _FrameTableReturn and afterwards dispatches a Background-priority Invoke that clears _FrameTableShort on the UI thread. Nothing orders the add against the send or the clear. A row added after the send starts but before the clear runs is wiped without ever being sent. An add that happens during serialization can also corrupt the send, because DataTable is not safe for a concurrent writer and reader.

I want adding, sending and clearing to be mutually exclusive. The return thread receives _FrameTableShort as its argument, so _FrameTableReturn is probably that same instance, though I still need to check SnapReturnThreadFunction to confirm it. If it is, one lock on the table object covers both sides. I lock around building and adding the row, and on the return thread I hold the same lock across ManualDataTable and the Clear. That means the Clear runs on the worker thread instead of going through the dispatcher. That is fine as long as nothing bound to the table on the UI side depends on it, which I should also check. Clearing inside the lock keeps the existing rule: rows are dropped only after the host accepted them, and a throw leaves them in place for the next snapshot. The cost is that a slow host call blocks new snapshots for that long.

For the scan, AverageFrameUpdated is subscribed before AverageThumb runs, in both the crop branch and the full-frame branch. If AverageThumb throws, control jumps to the outer catch. The handler is never removed and the dispatcher block that refreshes ShowScanMotion never runs. Moving the unsubscribe and that dispatcher call into a finally fixes this, and the outer catch still sees the exception.

Tests should cover three things. First, snapshots fired rapidly while a slow ManualDataTable is in progress must reach the host with no rows lost. Second, a failed send must leave its rows to be sent again with the next snapshot. Third, when AverageThumb throws, later averager updates must not touch the scan display, and the ShowScanMotion property change must still be raised.